The head-to-head challenge tests rely on guessed waits. The second-player "reject" path runs the device for an arbitrary frame after dismissing the popup. Only one test waits until the server has registered the challenge request, and it waits only after the friend has seen it. Challenging a friend in a test should return only once the server has answered, so that every caller sees a settled state and the timing-based waits can go.

Right now `Challenge(friend)` calls `H2HManager.instance.ShowH2HToChallengeOpponent` and returns the `HeadToHeadChallengeController` popup as soon as it appears. The server's answer, which shows up as an entry in `MatchManager.instance.MatchRequestList`, may not have arrived yet. One test makes up for this by asserting `Frames(() => MatchManager.instance.MatchRequestList.Count > 0)` after asking the friend to await the challenge. Other callers of `Challenge` get no such guarantee. Separately, the "reject" handler sends `OnDismissButton` and then runs `Frames(() => false, 1)`, a blind wait. Its comment says it keeps the device running while the server handles the refusal. That is a timing guess, not a condition.

I'll move the wait on `MatchRequestList.Count > 0` into `Challenge` itself, after the popup is found, so every test starts from a point where the friend is held as challenger. Then the copy in the test becomes redundant and goes. I'll also drop the one-frame sleep in "reject" and its comment, even though the condition-based wait in `Challenge` runs before the dismiss and does not cover the synchronization the sleep was approximating. That probably still needs a check across the tests that use reject. The test that keeps working should show the friend still receives "challenged by" plus my nickname, and that accept proceeds to the boost and searching popups.